The word processor's frame engine registers its own command manager, control engine, actor factory and other managers before Init. It never registers a word-processor updater factory, so any Hword-specific updaters are not used. The engine should supply its own updater factory the same way it supplies its actor factory.

In the HwordFrameEngine constructor, I set CommandManager.AppCommandManager, build an OfficeDlgControlEngine around HwordOfficeFramework, and assign ControlEngine.ActorManager.ActorFactory to a HwordActorFactory. After that I attach the context menu, recent and space config managers. The doc comment says these are registered before Init because Init reads them. The UpdaterManager on the control engine never gets a word-processor factory. It probably falls back to whatever default the base provides, so Hword-specific updaters are never created. I should check what the default is.

The fix follows the actor pattern already in this constructor. I assign ControlEngine.UpdaterManager.UpdaterFactory to an HwordUpdaterFactory in the Updater namespace, right after the actor factory and before Init. I also update the comment to mention updater factories. I still need to write that factory class. A test should check that after construction the UpdaterManager's factory is the Hword one, just as the actor factory is.